Under Mono, the application crashes at process exit because the finalizer tries to clean up the closed main screen (mFrmMT0205) and touches a font that has already been released. Right now only the scenario launcher guards against this, so ordinary runs still crash on shutdown. The main screen should be released properly whenever it closes, for every way the application is started, so that exit is clean.

At the moment the scenario launcher keeps a reference to the main screen in mfrm主画面 when its timer picks the form up, and it calls Dispose on that reference after ModMT0205_Main.main() returns. The comment there explains why: under Mono, the finalizer disposes the form at exit and crashes. The workaround only exists on the scenario path, though. A normal start goes straight through main(), where frm.ShowDialog() returns, frm is set to Nothing, and the form is never disposed. Because ShowDialog does not dispose the form when it closes, that path still hits the shutdown crash.

I'll move the fix into main() and dispose frm right after ShowDialog returns, before frm is set to Nothing. I'll keep a comment there explaining the Mono font problem. After that, the launcher's field and its own Dispose call are redundant, and a second Dispose would only paper over the ownership question, so I'll remove both. main() is the code that creates the form, so it should be the code that releases it. I still need to check that the shutdown work after ShowDialog in main() does not read anything from the disposed form, since it runs after the dispose. A useful test is to run both a normal start and a scenario start under Mono and confirm the process exits without crashing.